The step-up gacha stock code still carries a private helper that maps a raw card rarity to its maximum stock count. It has no callers and clutters the class. Remove it so the stock logic stays easier to read and maintain.

The private method GetStockMax(CardRarityRaw) switches over the raw rarities from Normal through Legend. For each one it returns the matching mngInfo.stock_players_* field, and for anything else it returns 0. Its summary says it is the value for a plain card. As far as I can tell nothing in this class calls it. Because it is private, only this class could use it, so the cleanup only needs a search of this class. Code elsewhere cannot reach it, though reflection-based access would be worth a quick check if the project uses any.

I am deleting the method outright rather than keeping it around for possible future use. Stock maximums are probably worked out through another path by now, and a second mapping that is never exercised can silently drift from the real one. The mngInfo fields themselves stay, since other code may still read them. Nothing new needs testing. A successful build confirms there were no callers, and the existing stock tests, such as those around UpdateStockFullRecover, should behave exactly as before.